Reading the SwatGDB path from the watershed row wraps the value in a string cast on top of an existing string conversion, which only adds noise. The cleanup should leave the same path value and behaviour and make the line easier to read, in step with related cleanups elsewhere.

Right now `Module1.m_wsnSwatGDB` is set by taking the "SwatGDB" field from `pWsnRow` and passing it through `Conversions.ToString`, then casting the result to `(string)` again. `Conversions.ToString` already returns a string, so that outer cast does nothing. It makes a reader wonder whether some other type is in play. I'll drop the cast and keep the `Conversions.ToString` call, because it is what handles the object coming back from `get_Value`, including returning null for a null value and throwing for a DBNull value. Changing that call could change what ends up in `m_wsnSwatGDB`, so I'm leaving it as is.

Nothing about how paths are built changes. `m_wsnRasGDB` is still joined to `m_wsnProject`, and SwatGDB is still stored exactly as given, as the nearby comment says. This goes with similar cleanups in other files: redundant casts, string concatenation in the Jet connection strings, and clearer local names. A test only needs to show that `m_wsnSwatGDB` matches the stored field value for an ordinary path and for an empty field, the same as before.